The test helpers are scattered and duplicated. Each test class keeps its own copies of the same code: building a trigger point, moving the hero and running frames, reaching the Steam stats. Shared scene-building helpers should live with the other scene builders, and shared test helpers should live in the common test base, so each test file stops re-rolling them.

Right now GameTest has a protected static Point that makes a child of the parent through Scenes.Child, sets its position, adds a trigger SphereCollider with the given radius and adds MultyTriggerPoint. It builds scene objects, so it belongs in Scenes next to Child, Blank and the speech system, which probably builds points the same way. I'll move it there as a public static method. Then callers such as RobotTests, where the poison gas and the projector zone use it, call Scenes.Point with the same arguments and the same default radius of 1, so the behaviour stays the same.

In the same spirit, I'll move TriggerTests' private Put and FlowTests' private Stats property up into GameTest, and SpeechTests' Move becomes Put. Move ran EngineHost.Frame while Put runs EngineHost.Run(0.02f), and the speech assertions still need checking under that. No new tests are needed: the existing suites already call these helpers.